The port view selector no longer matches the data types of the protocol we build against. Both of its switches, one for a wire's first sensor and one for a sensor paired with its wire, still name members such as ID20, ID30, ID40, MPSSignal and TahoStateErrors. The current protocol calls these kinds identifier data, moving state, navigation, open case, ignition, gap weight, acceleration, mechanism position state and tachograph state. Ports of these kinds should get their dedicated views again. The builds that target the older protocol must keep working as they do now.

The selector picks a DataTemplate in two places. The first switch looks at the first sensor of a wire object. The second looks at the single sensor of a SensorAndItsWire. Both branch on a DataType whose case labels come from an older protocol: a run of identifier types starting with ID20, ID30 and ID40, further kinds down to MPSSignal (which returns MpsPortView), and TahoStateErrors (which returns TahoStatePortView). ErrorState, Status and, in the second switch only, StateFlags are shared by both protocols. Anything else falls to the default.

The root cause is that the DataType enum of the current protocol names these kinds differently. It has IdData, MovingState, Navigation, OpenCase, Ignition, GapWeight, Acceleration, MechanismPositionState and TahoState. The old labels therefore no longer describe the types we actually receive, so these ports cannot reach their views.

I could rename or alias enum members so the old labels keep compiling. But the enum belongs to the protocol, and the other converters are being reworked the same way. The DataTemplateSelector for outputs, the chart/map selector, and the map's ConverterNaviPack, which now switches on dataPack.DataType.DataType, all keep the old labels under OTHER_VERSION and add the current ones in the #else branch. I follow the same pattern here so that both protocol builds stay compilable from one source.

I also considered merging the two switches into one helper. I am not doing that, because the existing comment records that they differ on purpose: in the wire switch ErrorState maps to SFlagsPortView and StateFlags has no case, so it falls to PortView. I keep the two switches separate and put the same #if block into each.

The current-protocol cases map as follows: IdData to IdDataPortView, MovingState to MvsPortView, Navigation to NvdPortView, OpenCase to OscPortView, Ignition to IgnitionPortView, GapWeight to GapWeightPortView, Acceleration to AccelPortView, and MechanismPositionState to MpsPortView, the same view MPSSignal used. TahoState replaces TahoStateErrors by putting a conditional around that single label, so the TahoStatePortView return stays shared. The ErrorState, Status and StateFlags cases and both defaults stay exactly as they are. The older cases between ID40 and MPSSignal probably map to the same views by kind, but I still need to compare them one by one so no kind ends up with a different template.

FindResource throws when a key is missing. So I still need to confirm that every key used in the new branch is defined wherever the selector is resolved. I should also check that no current DataType member that used to have a dedicated view now silently falls to the default.

A test should pin down the template chosen for each current data type in both switches. It should also keep the deliberate difference: in the wire switch, ErrorState gives SFlagsPortView and StateFlags falls to PortView. Finally, a build with OTHER_VERSION defined must still compile and select the same templates it does now.